After signing in again following a server disconnect, every server error is reported more than once. Listeners on OnServerError fire repeatedly, and the debug analytics event is logged multiple times. Each server error should be reported exactly once, however many times the player authenticates.

In the authentication handler, the code already removes the AsyncAuthenticatedEvent and AsyncAuhtenticationErrorEvent subscriptions. It pairs a remove with an add for DisconnectedFromServerEvent and ReconnectedToServerEvent. ErrorEvent is the exception: it only ever gets SS_OnError added. Every re-authentication, for example after the server drops the link and the player logs in again, therefore stacks another handler. One error then runs SS_OnError once per past authentication, which probably fires OnServerError and the DEBUG analytics event each time. The existing comment already says remove-then-add keeps exactly one subscription, but ErrorEvent never had the remove.

The fix is to unsubscribe SS_OnError before subscribing, matching the disconnect and reconnect handlers. Removing a handler that was never added is harmless, so the first authentication still ends up with one subscription. I am not moving the subscription to a one-time setup, because the connection object may be replaced and other events here already follow the remove-then-add pattern. The test should sign in, force a disconnect, log in again, trigger a single server error (entering the lobby twice), and check that OnServerError fires once and exactly one DEBUG event is recorded.